Two test classes each define their own private IProgress<int> recorder that just appends reported values to a list: SyncProgress in one and Progress in another. The duplication should go, with both using one shared recorder, so progress-reporting tests behave the same way and there is a single place to maintain.

The test that calls fvc.ReadParams passes a nested SyncProgress, which adds every Report(int) value straight to a List<int>. The feeder test has a nested Progress class that does exactly the same. The framework's Progress<T> would not do here, because it posts callbacks through the captured synchronization context, so the list might not be filled by the time the assertions run. A recorder that appends on the reporting thread avoids that. Having two identical copies is the only real problem.

I'll put one public nested ListProgress class inside the existing Stands helper class, next to Data, with a doc comment saying it records on the reporting thread. Both tests will construct Stands.ListProgress, and I'll delete both private classes. Behaviour does not change. The existing progress assertions should still pass as they are, which shows the shared recorder is a drop-in replacement. Other test files may declare similar recorders and probably need a quick check.